The web client's content list shows an open task with a Finish link and lets a user report progress on objects that report it in %, but none of this runs against a service in our end-to-end tests, and it seems broken. Finishing a task should save the answer at the service, mark it validated and then offer a re-open link. A reported value such as 50 should reach the service and show on the page as "50 %". The test service needs such objects and must show what was shipped, so both paths stay working.

The fake service in these web client tests holds a pump with a seal, a gasket, a valve carrying AR marker 42 and a tag carrying ID marker 42, plus a manual as a root document. It records each call as a string in Calls and stores file bytes in Uploads. The update handler logs the UID and the name and then stamps the shipment. Nothing keeps the shipped content itself. So a test can see that an update happened but cannot check which property values it carried, and that is exactly what I need for a finished task or a reported value.

I'll add two more children under the pump. The first is a task object. Its class is classified with TaskClassification.GUID_V2MRO and has a text property named TaskClassification.VALUE_PROPERTY_NAME to hold the answer. The second is a painting whose class carries the progress-reporting classification. Its value property has that same name, with type Double and Unit "%". That classification's type is internal to its assembly, so I can't reference it. I'll copy its GUID into a private static field and add a comment saying where it comes from. I could make the type visible to tests instead, but that touches production code only for a test fixture. Both objects get an empty value slot appended to their property values: a string with no value for the task, and a double? with no value for the painting. This way the site sees an open task and an unreported progress, and does not have to invent the property itself.

To record what was shipped, I'll keep an Updates dictionary keyed by UID that stores the last shipment of each object. A later update overwrites an earlier one, which is what a test about the final state wants. The service runs with ConcurrencyMode.Multiple, so I'll write Updates under the lock on Contents that the handler already uses. Tests read it under that same lock. The summary comment gets updated to list the new objects and Updates.

The fixture alone won't make these paths pass. The content list's task action redirects with a path-like action name containing a backslash. It should name the EditTask action and the CYVIVEXPropertyList controller separately. The property list's Save returns View("Edit"). When it is reached through the content list's Save, that view probably isn't found there, so it needs to point into the CYVIVEXPropertyList views folder. The existing assertion on the view name has to follow that change. The report form is probably a GET form, and the test browser only ever posts. It needs to send a form with method="get" as a query string on the action, and the url-encoded content gets built up front so both branches can use it.

The tests should go through the browser the way a user would. For the task: sign in, open the pump's list, follow the Finish link for TaskId, then save "done". Then the shipment recorded for TaskId must carry that answer with a ValidationTS set, and the page must link to TaskReOpen for the task. For the report: submit "Report" with reportedValue 50. The painting's shipment must hold 50 on ProgressId, and the page must show "50 %".

One edge case: the first test reads Updates[TaskId] directly. If no update arrives, the test fails with a missing-key error rather than a clearer message. That still fails loudly, so I'll leave it. The existing update-count assertion in the cancel test still relies on the call log, which keeps its format, so that test keeps working.